Clicking the skip button on the tutorial invite prompt during its fade-out can trigger the stop sequence again. The fade-out restarts and listeners may be told twice that the prompt is gone. The prompt should stop exactly once per showing: repeated stop requests, from the button or elsewhere, are ignored until it has finished, and it can still be shown and stopped normally afterward.

Right now `_StopDrawingTutorialInvitePrompt` logs, sets `clickPromptFader.alpha` to 1 and `fadeOutTime` to 1, and starts a fade. When the fade completes, a callback unsubscribes `DrawTutorialInvitePrompt` from `GUIMasterManager.Render` and raises `GUITutorialInvitePromptDestroyed`. Until that callback runs, `DrawTutorialInvitePrompt` keeps rendering. The skip button is drawn whenever `!isPopupVisible`, so it stays clickable throughout the fade. A second click, or another caller, re-enters the stop path. That snaps alpha back to 1, probably stacks another completion callback, and can make `GUITutorialInvitePromptDestroyed` fire more than once.

I plan to add an `isStopping` flag. It is set on entry, an early return happens if it is already set, and it is cleared in the completion callback right after unsubscribing from Render. It must be cleared so a later showing can stop again. I'll also hide the skip button while the flag is set. That way the user sees the prompt is dismissing, and the guard inside the method covers any other caller. I'm not using an unsubscribe-first approach, because the prompt still has to render during the fade. A test should check that repeated stop calls before the fade completes raise the destroyed event once, and that a later show/stop cycle still works.